The Reed-Solomon helper that generates error-correction words has overloads named SplitPage, which says nothing about what they do. Callers such as the Data Matrix barcode have to read the implementation to know they get check bytes back. The method should carry a name that states it computes ECC words, and every caller and doc comment should follow the rename.

Today ReedSolomon exposes three overloads under the name SplitPage. The byte[] one without a length forwards to the one with a length and passes data.Length. That one builds log and exp tables sized by fieldSize from the primitive and returns eccCount check words in an array of eccCount + 1 entries, with the last entry left zero. A short[] variant handles fields wider than a byte. None of them splits anything, and the name shows up elsewhere for unrelated work: PdfStrings has a text decoder and LinearMapping has an interval mapper under the same name. I want names that describe behaviour, so I'm renaming these three to ComputeEcc. The parameters, the tables and the arithmetic stay as they are.

Because only the name changes, output has to come out byte-identical. The forwarding overload also needs to call the renamed overload, not an old name. The Data Matrix barcode code calls both byte overloads, and its FIRST_CONTAINER doc comment mentions the method, so both need updating. Other SplitPage callers across the project still need a look. A test should run ComputeEcc on a known Data Matrix block and compare the result with reference check bytes. It should also confirm the trailing entry stays zero.